The polygon-loading code in the presence wireframe parser uses unclear local names. The split lines are called `cp`, and the per-line tokens are called `ccords`, which reads like a misspelled "coords" even though the tokens are vertex indices. Readers misread what is parsed. The names should say what the values are, with no change in behaviour.

Right now the loop over each "polygons" element trims its inner text, splits it on newlines into `cp`, and dropping empty entries. It then splits each line on spaces into `ccords`. The first three tokens are parsed with int.Parse into `poly.Corners[0..2]`. The comment after that describes how indices outside 0..VertexCount-1 skip the polygon with a console message. The name `ccords` suggests coordinates, but these values are corner indices into the vertex list. That mismatch is the whole problem. Nothing about parsing or validation is wrong.

I'll rename `cp` to `polygons` and `ccords` to `indices`. I'll keep the split characters, the RemoveEmptyEntries options, the three int.Parse calls and the bounds handling exactly as they are. The same cleanup is going through other files, for example `test`→`sum` and `d1`→`t`. Tests need nothing new beyond confirming that an existing wireframe still loads with the same polygon corners. Lines with fewer than three tokens still throw as they do today. That is out of scope here.